The master key file MAK<serial>.crp is written as the raw key bytes, so anyone who opens the file sees the key itself. It is also always placed in the program's own folder rather than the working directory the terminal runs in. I'd like the file to hold the key protected for the current Windows user, and to live in the working directory. Key files already written as plain bytes must keep loading, so existing terminals don't lose their key after the update and need a fresh INIT.

The MasterKey property on the device wrapper caches the key in device.Tag. On first read it builds the file name from AppDomain.CurrentDomain.BaseDirectory plus "MAK" + serial + ".crp". It returns null if the file is missing and otherwise reads the whole file as the key bytes. The setter copies the SecureByteArray into a plain byte array, writes that array to the same program-folder path with FileMode.Create, and caches the value in device.Tag even when writing throws. So what sits on disk is exactly the key, in a folder chosen regardless of where the process runs.

I'll protect the bytes with ProtectedData using DataProtectionScope.CurrentUser just before writing, and unprotect them right after reading. I could build my own encryption around a second key, but that only moves the problem to where that second key is stored. The Windows user store already covers this, and the test side can reach the same API. The file name drops the BaseDirectory prefix and becomes relative, so it resolves against the working directory. A per-user protected key probably belongs next to where each user's session runs, not in a shared install folder. The doc comment and the setter comment need updating to describe the new location and format.

The main edge case is a file written before this change. Its contents are not a protected blob, so Unprotect throws CryptographicException. In that case I keep the bytes as read and use them as the key, which is the old behaviour. That file stays unprotected until the next set rewrites it in the new format. I'm deliberately not adding a separate marker or version byte. The exception is enough to tell the two formats apart, and a marker would break every existing file. The null return for a missing file, the caching in device.Tag and the setter's catch-and-still-cache behaviour stay as they are. This file probably needs a using for System.Security.Cryptography, which I should check.

The test for INIT currently switches Environment.CurrentDirectory to a folder to prove the key lands in the program folder. That switch goes, because the location now follows the working directory. The test should also stop at more than checking the file exists. After "master secret renewed" appears, it reads Schluesseldatei, unprotects it for the current user and asserts the result is 48 bytes long. That pins down both the new format and the key length, and the test itself then needs the cryptography using.